Two spots in the kitchen-printer filtering code first store the result of filtering printerkitchenlist in a throwaway local (list1, list) and only then copy it into printerlist1 or printerlist. Tidy this so each filter writes straight into its target variable, with no change in behavior.

Both blocks declare the printer list as null and then filter printerkitchenlist. The first filter keeps entries whose printstyle equals EnumPrintModel.按菜打印 and whose stopflag is 1. The second keeps entries whose printstyle is 1 and whose stopflag is 1. Each result goes into a temporary that is read exactly once, to be copied into printerlist1 or printerlist. The temporaries do nothing except add a name a reader has to track. I assign the filtered result directly, keeping the predicates exactly as they are, so the later null and count checks see the same values.

I'm leaving alone the duplicated null checks and the ?. on Where, which never returns null. They are odd but harmless, and they fall outside this cleanup. I should still check that neither list1 nor list is referenced later in its method, because removing them would otherwise break the build. No new test is needed. Existing tests of kitchen printing by dish and by printstyle 1 should still produce the same printer selections.